In the map store list, the local variable holding the saved favorite map IDs is named `favoType`, which suggests a type, not a list of IDs. It should be renamed so readers can see what it holds. This is part of a wider readability cleanup, and no behavior should change.

When a map store row is filled in, the code reads the "Favorate" preference through SecurityPlayerPrefs.GetString, with a single space as the default. It splits the value on commas and walks the parts, comparing each to customMapItem.MapID. On a match it sets the FavorateStar/Star sprite alpha to 1 and breaks. The array is named `favoType`, but it holds map IDs, not a type, so the name misleads anyone reading the star logic. I'll rename it to describe its contents and keep the existing "Favorate" spelling, since that matches the preference key and the FavorateStar child.

This is a pure rename. The key, the default value, the split and the comparison all stay the same, so the behavior cannot change. I'm not fixing the key's spelling, because that would orphan favorites already saved. The same cleanup renames confusing locals elsewhere, such as `calcultorRating` and `isSpecialString`. No new test is needed beyond checking that starred maps still show as favorites.